A settings download without the EnOcean gateway never finishes. The progress window's timer stays open and the success message never appears, because the bar stops well short of where the window treats the download as done. Downloads with the gateway do complete. Both kinds of download should end the same way, with the window closing and the success message shown. The comments on the expected final bar value also miscount the actuator steps and should be corrected.

Right now the method moves the bar 9 steps through the modules. Only when the gateway is "YES" does it go on through the sensor pass and the actuator pass. The actuator loop runs 5 times at 2 steps each, so it goes from 59 to 69, not to 64 as the comments say. As I read it, DownloadForm's timer finishes only once the value is above 68. A gateway run ends at 69 and passes, but a run without the gateway stops at 9 and hangs. I could make the timer's threshold depend on the gateway setting instead. That would leave two totals to keep in step across two files. It is simpler to set the bar to 69 once everything is written, just before the return, so both paths end at the same value. I am leaving the step-by-step updates alone, so the logged "Progress Bar Value" still shows 9 or 69.

Because ProgressBar.Value throws above Maximum, pbDownload's Maximum has to be at least 69. I need to check the designer value, and I'll fix the comments to say 69. The menu-disable code is related. tsmiDownloadSettings is only re-enabled by the result window's Close, and that window probably exists only with the gateway, so disabling it should depend on the gateway too. A test should run a download with the gateway off and one with it on, tick the timer by hand, and check that the success message appears and that the db lines change as expected.